Building the CVE database breaks when a record carries a CVSS metric whose baseScore is null instead of a number. The build should get through such records, treating the null as an unscored metric, so that other records still load and match. That includes ones whose version reads like "=6.5.0,<=6.5.5".

In CveRecordParser, each CVSS block is tested with TryGetProperty("baseScore") and then score.TryGetDouble. A block without a baseScore is skipped and the next, older version key is tried. But TryGetDouble on a JsonElement that is not a Number throws rather than returning false. So a literal null baseScore probably aborts the whole parse instead of falling through. I will add a ValueKind == Number check before TryGetDouble. Then null, string or other non-numeric scores are passed over the same way a missing one is. Catching the exception would hide unrelated failures, so this is the narrower fix.

The test builds a database from two records. CVE-2024-0002 has the version "=6.5.0,<=6.5.5". CVE-2024-0003 has "baseScore":null. It asserts that widget 6.5.3 matches CVE-2024-0002 with MatchConfidence.Certain. That pins down that the null score no longer fails the build and that the exact-then-upper-bound range is read as covering 6.5.3. I still need to check how the range string is handled elsewhere.